The GSM modem configuration screens in the web console still check the old, coarse permission codes: read, create, update, remove and test. The permission model is being moved to the newer, more descriptive codes that the product types, warehouses and issue template screens are also switching to. Until this screen follows, its pages are checked against codes that no longer match what administrators assign, and it will not build against the shared controller changes. Users should get the same five capabilities on this screen (listing, adding, editing, removing and testing modem configurations) under the new codes.

Today every action in this controller carries an AuthorizePolice attribute with one of five codes. Index and All use GSMModemConfigurationRead. Both Create actions use GSMModemConfigurationCreate, both Edit actions use GSMModemConfigurationUpdate, Remove uses GSMModemConfigurationRemove, and both Test actions use GSMModemConfigurationTest. Every call to the API goes through a member named _apiContext. The listing forwards HttpContext.Request. Create and Edit clear IsDefault on existing items before saving. Remove turns any non-204 response into a 400.

The permission codes are being reworked across the console, and this screen has to follow. In the sibling controllers, ProductTypeManagement becomes FullAccessToProducts, WarehousesView and WarehousesAdd both become FullAccessToWarehouses, and the issue template codes become AccessToPreviewIssueTemplateList and PossibilityToAddIssueTemplate. The GSM screen keeps its finer split. The new codes are AccessToPreviewGSMModemConfigurationsList, PossibilityToAddGSMModemConfigurations, PossibilityToEditGSMModemConfigurations, PossibilityToRemoveGSMModemConfigurations and PossibilityToTestGSMModemConfigurations. Each maps one-to-one onto an old code, so no action gains or loses a gate. Alongside this, the other controllers move from _aClient, ApiContext and _apiContext to a single apiContext. That rename probably comes from a shared base class or constructor change, so this controller has to use apiContext for its calls to resolve at all.

I keep the one-to-one mapping rather than collapsing everything into a single full-access code, as the product and warehouse screens do. The new naming clearly provides separate preview, add, edit, remove and test codes for GSM modems. Merging them would silently widen access for anyone who today holds only the read or only the test permission. I also leave each action's body alone: only the member name changes. The default-flag handling, the status mapping in Remove and the notification in Test keep doing exactly what they do now.

The pairs need care. The GET and POST versions of Create, Edit and Test must carry the same code, or a user could open a dialog they cannot submit, or submit one they were never shown. All has to use the same preview code as Index, because the grid calls it to fill itself. A mismatch there would give an empty grid instead of a clear denial. I also check that no stray reference to the old codes or to _apiContext remains anywhere in this file.

Outside this file, the PermissionCode enum and whatever seeds or stores role permissions probably need the old GSM codes mapped to the new ones. Otherwise existing users lose access to this screen after upgrading. That still needs a look, along with any view or menu code that hides the add, edit, remove or test buttons based on the old code names. The base controller or constructor that supplies apiContext also needs confirming, so that this controller receives it the same way its siblings do.

A test should pin down the gating per action. A user holding only the preview code can load Index and All but is refused both Create actions, both Edit actions, Remove and both Test actions. Each of the other four codes, granted alone, unlocks exactly its own actions. A user with none of the codes is refused everything. A simple check that listing still returns rows through apiContext would catch a wiring mistake from the rename.